A destructible prop whose destruction percentage is high can draw more destruction levels than it has parts, and then it never gets started properly. A prop with no destruction sounds also fails when hit, so its parts do not break. Both cases should work: every part gets a level, and silent props still break.

In the setup code, numDestroyable, numDest2 and numDest3 are each rolled on their own from the same range, which is based on nivellsDestruccio.Length and porcDestruccio. Nothing keeps their sum within the number of parts. The assignment loops then keep going until teAssignat reaches each count. Since a part takes at most one level, a sum that is too large probably leaves a loop waiting for free parts that never appear. In the hit path, SoDes.PlayColpeja() is called without checking whether SoDes is null. DestruirObjecte does check for null, but this call does not, so a prop without a SoDestruccio component throws before any level breaks.

I can avoid re-rolling and keep the random draws by capping them in order: the first count is limited to the part count, the second to the parts still free, and the third to what remains. Later levels get fewer parts when the earlier ones take many, which I accept. For the sound, I add the same null guard that DestruirObjecte already uses. Tests should check two things. First, a prop set to 100 percent ends up with every part assigned a level. Second, a prop with its SoDestruccio removed still breaks only its vital-level parts on a big hit.